The sheet-level layered stores (Pivots, Sparklines, Tags2, CellStyles, CellFills, Borders and others) expose their cell, row and column layers, default value and clear/resolve operations through single-letter or cryptic members like e, f, g, d, a and aow. Callers like the JSON readers are hard to read and easy to get wrong. They should use descriptive names instead, with behaviour unchanged.

In this reader, a row-level tag goes through Pivots.f.Add(rowIndex, 0, tag). The per-cell "tag", "altText" and binding-path values go through Pivots.e, Sparklines.e and Tags2.e. From the other call sites I can tell that e holds per-cell entries, f per-row (keyed at column 0), g per-column (keyed at row 0), and d is the sheet default. The opaque letters say nothing of this, so a reader can easily confuse the row and cell layers. I am renaming e to Cells, f to Rows, g to Columns, d to DefaultValue, a to ResolveValue and aow to ClearRects on the shared store type. Then I update every caller. Keeping the old names as aliases next to the new ones is an option, but that leaves two ways to reach the same layer, so a full rename is cleaner.

This is a pure rename, so the row/column/cell routing and the guards here stay as they are: null alt text and empty binding paths are still skipped. The shared store type and every other caller, such as the serializers, range style code and clear paths, have to change in the same step or the build breaks. Inner calls like c, b and aol keep their names for now. A round-trip test should load JSON with row, column and cell tags, alt text and binding paths, and check that each lands in the same layer as before.